When the inventory has no items, or the selected slot is empty, pressing arrow keys or confirming a slot misbehaves. The selection can move onto a bogus index, and the item inspector opens for an empty slot. Arrow keys should do nothing harmful, inspecting an empty slot should show nothing, and each time the inventory opens the selection should start fresh.

Right now the inspect path only checks that `m_akItems[m_nSelectedItem]` is non-null before calling `m_kItemInspector.show`. Empty slots seem to be real `Item` objects whose `getSlotType()` is `SlotType.Empty`, so they pass that check and get inspected. I'll add the slot type test to the same condition. In `pressedArrowKey`, a left press at index 0 wraps to `m_nLastIndex`. When there are no items before the first empty slot, `m_nLastIndex` is probably computed as -1, and the selection would land on an invalid index.

I'd rather not clamp inside every arrow branch. Instead I'll return early when `m_nLastIndex < 0`, still reporting whether an arrow was pressed so callers keep their redraw and key handling, but leaving the selection at 0. Closing the inventory already resets `m_nLastIndex` to 0. It should also reset `m_nSelectedItem`, so a stale index doesn't carry over to the next opening. Tests should check three things: arrows with zero items keep the selection at 0, an empty slot never opens the inspector, and reopening the inventory starts at slot 0.